The main window's ribbon does not yet work as a real application shell. The Add buttons for invoices, quotes, credit notes, recurring invoices and customers should open their screens inside the main window, and Exit should close it. Dash Board and PO List should share a single company window, each click bringing up its own view, instead of stacking new windows. The products import should also tolerate bad values. Today one bad cell, such as a price of "cheap" or a Taxable value other than True or False, should not spoil the row. That field should get its column's default.

The current smoke test builds each screen on its own. It covers frmMain, the five document and customer screens, the email forms, frmCompany and frmSettings, plus the two dashboard user controls wrapped in a throwaway form through the Hosted helper. It shows each one and closes it. That proves the screens can be constructed, but not that a user can reach them. A separate test checks that the ribbon has two pages and that every caption is non-empty. The dashboard test assumes that clicking "Dash Board" produces a single MDI child with ucCategoryTotals sitting directly in it.

What I want is for frmMain to drive these screens. Clicking "Invoice Add", "Quotes Add", "Credit Note Add", "Recurring Add" and "Customers Add" should leave frmCreditNote, frmCustomerDetail, frmInvoice, frmQuote and frmRecurringInvoice as visible MDI children of the main form. "Exit" should dispose the form. I will rewrite the smoke test around ClickRibbon on a shown frmMain, so a wiring mistake fails it just as a load or paint exception would. Exceptions still come through Application.ThreadException. The caption test becomes redundant because each click finds its button by caption, so I drop it. Hosted loses its last caller and goes too. The dashboard controls are still exercised through the Dash Board click.

For the company window, the ribbon handlers probably each create a new form today. That is why the old dashboard test could only expect one child after a single click. Dash Board and PO List should go through one frmCompany instance that frmMain holds as fmComp. That instance shows either the dashboard container, which holds ucCategoryTotals, or the purchase-order control. The first Dash Board click should leave exactly one control in fmComp. PO List then puts its control at Controls(0), and Dash Board brings the same dashboard instance back to the front without rebuilding it. Through all of this f.MdiChildren stays at one. I prefer reusing one form and swapping the front control over closing and reopening the form. Reuse keeps any state already loaded in the dashboard, and asserting identity with Assert.Same pins that down. The dashboard test will reach the totals control through fmComp rather than through MdiChildren.Single().

The import needs a per-column validity check. A value that fails the check gets the column's default instead of going to the database as it is. Price "cheap" on P3 becomes 0. Taxable accepts only the exact strings "True" and "False", so lowercase "true" on P2 falls back to False. This strictness is deliberate, and the test comment says so. The unknown Colour column is still skipped. The existing P1 is updated in place rather than duplicated, and its Taxable becomes True. I need to confirm the default values the import uses for Price and Taxable match what the test expects, 0 and False.

Edge cases are clicking Dash Board or PO List when fmComp has been closed by the user; the handler probably needs to recreate it rather than touch a disposed form. Another is Exit while children are open, which the smoke test covers since all five are open at the time. For the import, an empty cell and a header that matches a column whose check I have not defined both need a look.

The tests should pin down the sorted list of visible MDI child type names after the five Add clicks. They should check that Exit disposes the form, that the Dash Board and PO List views swap inside one fmComp while only one MDI child exists, and what each product row holds: number, name, price and Taxable for P1 through P3.